The register monitor and free monitor grids have two problems. Their value cells with normal and error styling do not reliably use the form's font, so they can look different from the rest of the window. Live value refresh also depends on finding the first visible cell. When that lookup finds nothing, or points somewhere unexpected, the refresh silently skips or reads the wrong rows. The monitors should always refresh exactly the rows the user can see, in a consistent font.

Today the refresh paths work out which rows are on screen from DataGrid.FirstDisplayedCell. They bail out when it is null and otherwise take its RowIndex. This happens in the T/C current-value code, in the word-register refresh, in the PLC-side gatherers for the register and free monitors, and in ChangeRegMoni. The gatherers also check GetCellCount(DataGridViewElementStates.Displayed) == 0 first. What I want is a row index. FirstDisplayedCell is a cell, so it also depends on which column is displayed. It can probably come back null, or not match the first scrolled row, when the column layout or horizontal scroll changes. Then the update returns early even though rows are visible. GetCellCount over displayed state is also probably a heavier walk than needed just to ask whether anything is showing.

So I use FirstDisplayedScrollingRowIndex everywhere, and treat a value below zero as "nothing displayed". DisplayedRowCount(true) replaces the cell count check in the gatherers. All the callers must change together. If they didn't, the form and the PLC gatherer could disagree about the starting row. The even-row alignment, and the D/D8000 offsets from ShowRegFirstNum, stay as they are on top of the new start index. The end-row clamping against RowCount and FreeMoniList.Count is unchanged. Frozen rows are the edge case: the scrolling index skips them, so I should check that no monitor grid freezes rows.

For the fonts, ValueErrStyle and NorStyle set colours and alignment but no font. I give both this.Font so the styled cells match the form. A test should scroll both grids vertically and horizontally and confirm that the visible rows keep updating. It should also check that an empty grid returns early without an exception, and that styled cells render in the form's font.